Hex.heightBetween(a, b) in the Lua script API gives the height difference with the wrong sign. Content scripts need it to say how much higher the second hex is than the first, so that climb and fall checks in abilities read naturally and behave correctly.

Right now LuaHex.heightBetween passes a and b to HexCoordinates.HeightBetweenTwoCoordinates in the same order the script gave them. That helper probably measures its first argument against its second, so a script going from a low hex to a high one gets a negative number. That is the reverse of what "how much higher is b" should mean. I don't want to change HeightBetweenTwoCoordinates itself, because other code probably depends on its current order. Swapping the arguments inside the Lua wrapper fixes the script-facing meaning and leaves everything else alone. The Need checks still run on both arguments with the same "heightBetween" label, so a nil argument still raises the same error.

A test should load a small ability script that calls Hex.heightBetween and pass it two hexes whose heights differ by two, such as HexCoordinates(1,1,1) and (3,1,3). It should check that low-to-high gives 2 and high-to-low gives -2, so both the size and the sign are pinned.